The scene editor's mouse, keyboard and context-menu handlers compare against, and pass, bare integers to and from the visualization COM interface: -1 for "nothing hit", 5 for the transform manipulator node, 0 for the 2D view and 0 for "no manipulator". Readers have to rely on comments to know what each number means, and the comments do not always agree. The handlers should express these values through the project's named enums so the intent is readable. The same integers must still reach the COM side, so behaviour must not change at all.

Today the handlers work with raw numbers. After a selection query, a result of -1 clears the property grid. Escape calls SetXformManipulator(0). The mouse-move switch has a case 5 that calls XFormManipulatorMove. Zoom is only enabled when view3d == 0. A mouse-down whose queried type is 5 forwards LButtonDown. Each number has a fixed meaning on the renderer side, so I want every literal replaced by a named enum member cast to int: the null and node members of the selectable object type enum, the 2D member of the view enum, and OperationModes.Selection for the manipulator reset.

A cast at each call site is the smallest change. Changing the COM signatures to take enums would touch the interop layer, and that is out of scope. Everything depends on the numbers lining up. Nulltype must be -1, Node must be 5 and View2D must be 0. OperationModes.Selection must be 0, and so must Translation, Rotation and Scaling be 1, 2 and 3, because the toolbar code passes those same members to SetXformManipulator. I still need to confirm what the switch holding case 5 actually switches on. If it is the clicked object type, Node is the right name. If it is something else, I would be naming the wrong concept, even though the value stays 5. Escape should still leave operationMode untouched. Only the argument changes.

The sibling 2D view, the resize code and the help handler get the same treatment, so the whole editor reads the same way. The comparisons against 3 and 4 in the 2D view's mouse-up stay numeric for now and still need a look. A unit test should pin down the int value of each enum member used here, so that reordering an enum cannot silently change what the renderer receives.